The convolution filter method names its per-pixel result buffer `outup`, which is a misspelling of "output". It sits right beside a correctly spelled `output2`, so the pair reads inconsistently and the typo looks like a mistake. Please correct the spelling so the code is easier to read and search. Filter behaviour must stay exactly the same.

The method allocates two four-element double arrays, `outup` and `output2`. For `Algorithm.Sobel` it runs `FilterPixel` twice, once with `matrix` into `outup` and once with `m` into `output2`. It then overwrites each `outup[i]` with the clipped sum of the absolute values. For any other algorithm only the first pass runs. After that, `outup[3]` is forced to 255 and the four channels are clipped and packed into `imgData` as ARGB. The only problem is the name. `outup` is clearly meant to be `output`, and `output2` already follows that pattern.

I'll rename the local to `output` at every use: the declaration, both `FilterPixel` calls, the loop bound and body, the alpha assignment, and the packing expression. It's a local variable, so nothing outside the method depends on its name. I'll check there's no existing `output` in the same scope that would clash. Behaviour doesn't change. A quick regression check that Sobel and plain filtering give the same pixel values as before would confirm the rename missed nothing.